The scripted game-scene commands that let the player hit things ahead of it work, but the code behind them is duplicated. "land", "board" and "trap" fire a collision, and "bonus" and "item" fire a trigger. These two paths are near-copies of each other. The "find every transform with this name and sort by x" query is also written out twice. Any change to how the target object is picked, or to the "no … ahead" message, has to be made in more than one place and can drift. I want these paths consolidated with no change in behaviour for any of these commands or for the name listings.

Today the command switch sends "land", "board" and "trap" to Collide, and "bonus" and "item" to Trigger. Both helpers first call Ahead. Ahead walks every Transform under fieldTr and keeps those with a matching name, an x greater than the player's, and a Collider2D somewhere in their children. It orders them by x and takes the first. If nothing is found, each helper returns "no <name> ahead". Otherwise Collide sends OnCollisionEnter2D with a new Collision2D built from the target's gameObject, Trigger sends OnTriggerEnter2D with the target's own Collider2D, and both return Status(). The only real difference between the two is the message sent. Separately, List repeats the same name-then-order-by-x query over a parent.

I'll fold Collide and Trigger into one Touch(name, isTrigger) that branches only on the message it sends, and drop Ahead. The name-and-order query becomes a small static Named(parent, name) that both List and Touch use. Touch then applies the "ahead and still has a collider" predicate in FirstOrDefault. Ordering all matches by x and then taking the first one past the player gives the same object as filtering first and then ordering. The ordering is stable, so ties resolve the same way. A single Touch with a boolean fits better than keeping two wrappers over a shared finder, because the bodies are identical apart from that one call. Named returns IEnumerable<Transform>, so I need to check that System.Collections.Generic is imported alongside the LINQ namespace.

There are edge cases to keep exact. The comparison stays strictly greater than the player's x, so an object level with the player is still skipped. The collider check still looks in children, while the trigger path still passes the target's own GetComponent<Collider2D>(). That means a bonus whose collider sits only on a child would pass the filter but send null. That is existing behaviour, and I'm leaving it alone in this cleanup. The call sites in the switch just swap to Touch with the right flag, and "enter" and the other commands are untouched.

A test should pin the same results for each of the five commands. With a matching object ahead, the right message reaches the player and Status() comes back. With none, the exact "no <name> ahead" string comes back. An object without a collider must be skipped in favour of the next one further along. List output must keep its left-to-right order.